The table linkbase test pins the exact label the breakdown arc points to and assumes there is only one subtree arc. That makes it brittle, and it does not check what the return controller (006) actually relies on. The test should confirm that the breakdown arc's target resolves by label to the eg:Deposits rule node, and that a subtree arc leads from there to r2.

Right now the test compares the arc's from, to and axis against "tbl", "bx" and "x". It takes the only subtree arc and expects it to point to "r2", and it reads the concept of the first rule node by index. None of that checks the link 006 (ReturnController) depends on. That code takes a breakdown arc's PropPubStrTo, looks for the rule node with that PropPubStrLabel, and then follows the PropPubLstDefNodeSubTreeArcs whose PropPubStrFrom matches it. If the target label changes or another subtree arc appears, the test breaks even though the join still works. The test could also pass when the join would fail.

So I keep "tbl" and "x" for from and axis, and stop hard-coding the target. I find the rule node with First on the label and assert that its concept is "eg:Deposits". I pick the subtree arc with Single filtered by PropPubStrFrom == arc.PropPubStrTo and assert that it goes to "r2". The count of two rule nodes and the unit and dimension checks on r2 stay as they are. r2 is still taken as index 1, which is probably fine while there are only two nodes. I add a short comment naming the 006 join so the reason for the lookup is clear.